The console's set and call commands walk a dotted member path such as "Type.member.member.last" in two separately maintained copies, and those copies have drifted apart. The set command runs its type check on the object that owns the final member, but the call command looks up the method on that object's type without the check. Both commands also fail with a bare null-reference error when an intermediate member is null. The two commands should resolve member paths the same way and apply the same type check at every step.

Today, Set and Call each split the member path, resolve the root with Target, and then loop over the middle segments. Each step calls GetMember and then sets type to Guard(target.GetType()). That last call throws as soon as an intermediate value is null, so the user gets a NullReferenceException instead of something meaningful. After the loop the two copies diverge. Set applies Guard(target?.GetType() ?? type) to the final owner. Call instead searches methods starting from target?.GetType() ?? type with no Guard at all, so a method call can reach a type that the equivalent field set would refuse.

I want one static helper, Walk, that does the path walk and returns the final owner, its guarded type and the last segment name. Set and Call will both use it, and Call's method search will start from the guarded type it returns. The per-step Guard moves into GetMember, which already computes target?.GetType() ?? type for its own lookup. Guarding there covers every intermediate step. It also means a null intermediate value no longer calls GetType on null and instead falls back to the type that was passed in. Because the loop stops reassigning type, that fallback is the root type. I need to keep that in mind and probably check how it behaves for null intermediates. I prefer this to only patching the missing Guard in Call, because two copies would drift apart again.

Tests should show three things. Set and Call resolve the same nested paths. Call rejects a final or intermediate type that Guard rejects, just as Set does. A null intermediate member no longer surfaces as a raw NullReferenceException from GetType.